The address lookup alert and the map image download both touch controls from background threads. The lookup sets and resets the alert's cursor off the UI thread, and the map download assigns the picture off the UI thread. Inside the host this can throw or misbehave. All control updates should happen on the UI thread, and the cursor should always return to normal after a lookup.

Right now `Lookup` runs on a thread-pool thread through `BeginInvoke`. It sets `this.Cursor` to the wait cursor at its start and back to the default in a `finally`. Both writes happen on a window created on the UI thread. An exception that `Lookup` does not catch is also lost, because `EndInvoke` is never called.

The fix for the alert is to set the wait cursor in `ShowAlert` before starting the work. I pass the delegate as async state so `InvocationCallback` can call `EndInvoke`, turn any exception into a failed `ADDResult`, and reset the cursor there. The callback is probably already marshalled to the UI thread, since it returns early in some case; that still needs a check. The map code gets a matching change, covered by its own test.

In this test I create the plug-in and alert windows on the test thread, the way the host does. I hook `CursorChanged` to record whether `InvokeRequired` was ever true. Then I assert that no cursor change happened off the UI thread and that the cursor ends as `Cursors.Default`.